Several problems in the play loop need fixing at once. The battery drains one unit every second, far too fast, so it should last longer per unit. The charger rock, the pinch music and the mission time bonus should all follow that unit.

Play should not start while the title tutorial's last speech bubble is still open. Taps on the title delivery area should never dig.

Endless runs should post their score to the online leaderboard and award a bonus for the gems found. The result screen's share button should reflect whether recording is on. Continuing after a result should resume from a clean state.

Right now `PlayClock` adds `Time.deltaTime` into `delayTime` and takes one from `batteryCount` each time it reaches 1 second. So a battery unit is literally a second. `CHARGE_TIME` and `PINCH_TIME` are named in seconds, and `TIME_BONUS` is described as score per remaining second. That makes the battery empty too quickly. I want a unit to last longer without rescaling every mission's `batteryMax`. So I'll add one span constant, 3 seconds per unit, and have the clock subtract that span instead of 1. The pinch threshold becomes a battery count, still 3 but now meaning three units, and the time bonus comment becomes per unit. The fast charger used to add the 3-second constant plus the mission's random charger level. I'll make it add 1 unit plus that random level. The base stays about three seconds, but the random part is now counted in units, so it is worth more in time than before. That is probably acceptable, but I should check the mission data.

Starting play has two timing issues. First, `PlayClock` starts half a second into the start coroutine, even if the title tutorial's final bubble is still up. I'll wait on `showTitleTutorial` before starting the clock and the tutorial. Second, `GameProcess` can run from a tap on the title delivery area while no mission is running. Today it then digs, or falls back to WAIT or TUTORIALWAIT, which leaves the sequence wrong. When `startsMission` is false, the fallback sequence should be TITLE, and the "don't dig" branch should cover that case too. Reusing the existing early-out branch is simpler than adding a separate guard before the area check, and it also resets the automata status.

At the result, endless runs should report `score` to the endless leaderboard, but only when `GameCenter.IsSignIn()` is true. They should also compute an endless bonus from the gems found and show a dialog for it when the bonus is positive. The dialog saves the bonus when it closes, so I only set `endlessbonus` here. The share button slot should become `SHARE_EP` only when the recorder is both enabled and available, and `SHARE_EP_NOT` otherwise. That ties in with setting `RecordEnable` from storage before recording starts.

The resume path after the result currently sets `batteryCount = batteryMax` and `canUseBattery` by hand. I'll switch to `BatteryInit()`, which the recharge flow already used and which probably covers both. It also needs to clear `endlessbonus` and `tapstack` and stop the result jingle before the game BGM restarts. The recharge flow in the other file repeats this whole block inline. Folding it into the same resume coroutine keeps the two paths from drifting apart. The saved-totals bookkeeping, the `prev*` and `continueCurrentTotal*` fields, must still happen somewhere on that shared path. I'll check that it isn't lost.

Edge cases. Pause, tutorial and burst still stop the clock, because the guard condition is unchanged. `delayTime` is reset to 0 on resume, so a partial span doesn't carry over. The pinch check runs only after a decrement, so a battery that starts at or below 3 switches only on the first tick. Without a sign-in, endless runs skip the leaderboard call entirely.

A test should confirm that the battery drops once per 3 seconds of WAIT and not per second, and that the pinch pitch triggers at 3 units. It should check that a title-area tap leaves the sequence at TITLE with no rock broken. It should also confirm that after a continue the tap stack is empty and the battery is full.